The asset monitor view models reach the shared application settings under several different names (ApplicationSettings, AppSettings, oa). The database connection dialog should read and save its settings through the same accessor as the alarm, group, general and overview screens, so every screen works against one settings store.

This view model fills ServerName, IsWindowsAuthentication and UserName from ApplicationSettings.AssetManagerSettings.Database when it opens. On save it fetches AssetManagerSettings, takes a serialized snapshot so it can tell whether the database fields changed, edits the object in memory, and then assigns it back, which presumably is what persists it. The other asset monitor view models are moving to a single accessor, ru. If this dialog keeps using ApplicationSettings, it may end up reading from and writing to a different entry point than the rest.

I'll point both the read and the write-back at ru.AssetManagerSettings and leave the logic alone. The reassignment has to stay even though it is the same instance, because the setter probably does the storing. I haven't confirmed that ru exposes the same setter behaviour, so that needs a look. A test should check that saving from this dialog persists the database fields and that the snapshot comparison still detects changes.